Draft preparation reports outcomes the composer's command menu does not act on. The menu handles a revision conflict by flagging it and carrying the current revision, and treats anything else as a retryable failure. A mismatched revision should come back as a conflict, and a callback that never runs should read as "unavailable", not as a dirty draft.

The single-session draft method starts with a placeholder result and relies on the `Update` callback to replace it. Today that placeholder says `Dirty`, and a revision mismatch reports `Stale`. The composer menu switches on `Applied` and `Conflict` and sends everything else to "The draft cannot be changed right now. Try again." I align both statuses with that vocabulary. The mismatch becomes `Conflict`, still carrying `current.DraftRevision` and the flag for a zero revision, so the menu can set `Conflict = true` with the right revision. The never-ran fallback becomes `Unavailable`, which lands in the retry branch, and that is honest when nothing was observed. The other uses of the enum across the project still need a look.

While here, I tidy the message-presentation path. It copies with `source with { }` and then assigns `Messages` on the copy. I set `Messages` inside the `with` initializer instead. That still leaves the caller's snapshot untouched, though `Messages` is settable, not init-only. Tests should pin three things: a wrong `expectedRevision` yields `Conflict` with the current revision, the zero-revision flag is right, and presenting unseen messages leaves the source's list unchanged.